Nothing checks what the Android back key does while visiting a friend's village. Pressing back there should bring up the "leave the game?" prompt, and answering no should close it and leave the player where they were, with no further navigation.

The build tests already drive the game through GameRun. BootToVillage starts it, Click presses named objects, RunUntil waits on a condition with a description, and Player.FindActive looks up live objects. Player.Back simulates the back key. I want a test that reaches the friend's village the way a player would. It opens the friends list through mainicon_friend, waits for the entry "501" (probably a friend row, though the name itself is unclear), and clicks it. Then it waits until Player.SceneName is "FriendMap" and btn_home is active. Loading the scene directly would skip the transition, and the bug might live in that transition. Waiting for btn_home makes sure the village UI has finished settling before I press back.

The test has to pin down three things. First, popup_exit is absent before Back, so the prompt clearly comes from the key press and not from leftover state. Second, clicking btn_exitno works, which probably also confirms the popup actually appeared, assuming Click needs an active target; that helper still needs a look. Third, popup_exit is gone afterwards. If the back handler in FriendMap doesn't behave this way yet, that handler will need fixing alongside the test.